The level scene, as built in code for the level in GameData.gameLevel, has the managers, door1, the curtain, the weather and the player with camera and HUD. It lacks the things the player uses: chests, boxes, soil, traps, storage, water, fire. Those need to exist too, so the player's interactions can be exercised in the built level.

Right now LevelScene's build method ends after BuildWeather and BuildPlayer, both given the managers object, door1 and the canvas. Nothing places any of the world's usable things, so the player walks an empty level. The class summary also lists only the managers, door1, the curtain, the weather and the player. That is why there is nothing to open, plant or trap. I add one more step, BuildItems, with the same three arguments, called after BuildPlayer. Order matters: the items read door1's position as their starting point and build the HUD they reach under the canvas themselves, through BuildItemsHud. I also extend the summary to mention the things the player uses.

I put the item-building code in its own partial file rather than growing this one. That file sets up the singletons and managers the items depend on, and the tagged colliders on door1. A test should load a level and check that the items sit north of door1's start and that the scene builds without null references.